The gain-map results table builds each row's cells in code, but the property accessors it uses come from helpers in the CompiledAvaloniaXaml namespace with names like jxe and jxh. Nothing in the view says which row property each column shows, and the view depends on those helpers being present under those exact names. I want each of the six columns to visibly name the GainRegionRow text property it displays. The table should show the same values, in the same column order, with Region still centred, and should keep updating when a row's values change.

Right now AddCell takes an IPropertyInfo from one of the XamlIlHelpers methods. It builds a CompiledBindingExtension whose path is that single property, read through PropertyInfoAccessorFactory.CreateInpcPropertyAccessor. It then binds TextBlock.TextProperty to binding.ProvideValue(serviceProvider). The accessor calls are unclear, and I can't tell which property a given column reads without chasing into another namespace. That is the coupling I want to remove.

I'll add a small static helper, Cell. It takes the property name and a typed getter on GainRegionRow, and returns a ClrPropertyInfo with a null setter and a type of string. I prefer this to a reflection-based binding path because it keeps the compiled-binding path and the INPC accessor factory the cells already use, so change notification works as before. Each AddCell call then reads as a name plus a lambda, such as Region or GainFractionText. I'll also bind the extension itself instead of calling ProvideValue with the passed-in service provider, which avoids depending on what that provider can supply. AddCell still takes serviceProvider, so I should check whether anything else in it uses the provider before deciding to drop the parameter. The using for CompiledAvaloniaXaml can go.

The name string is the edge case that matters. The INPC accessor probably matches PropertyChanged events against that name, so a misspelling would show the initial value and then silently stop updating. Each name must equal the real property name exactly. A null setter is fine because these cells are display-only. The column order still has to follow the group list, since column N takes the Nth group's width. A test should build a row for a GainRegionRow and check that each of the six cells shows the matching text. It should raise PropertyChanged for a property and check that the cell updates, and confirm the Region cell is centred.